In the merc slot list, the selection marker on a slot item ends up in the wrong place when the item is shown as selected, especially once the item has been moved or scrolled. Showing selection should put the marker back at its original spot inside the item, relative to the item itself.

In the initialization branch where `_selectMark` is not null, the code records `_showSelectPos` from the marker's world position, and `ShowSelected` later writes that value back through `_selectMark.position`. A scroll item is reused and moves, so a world position captured once goes stale. After scrolling or repositioning, restoring it puts the marker wherever the item used to be, not where it is now. Storing and restoring the local position instead keeps the marker fixed relative to its parent however the item moves.

`_hideSelectPos` is only meant to push the marker far off screen by adding 50000 to y. Once `_showSelectPos` holds a local value, I build the hide position from the marker's world position explicitly, so it still matches what it was before. `HideSelected` probably assigns it through the world position, but I need to confirm that. A test should scroll an item, call `ShowSelected`, and check that the marker sits at its original local offset.